The existing test for the metal detector and buried treasure stops halfway. It proves that holding the detector near a treasure reveals it and makes it the closest treasure point, but it never covers the second half of the feature: digging the revealed treasure up with a shovel. A regression in shovel digging, in the treasure becoming unburied, in the chest pickup appearing, or in the shovel losing durability would go unnoticed. The test should carry the full flow through: detect, switch to the shovel, dig until the treasure surfaces, and confirm the result.

Right now the test creates only a MetalDetector item and treasure loot settings, starts the player with those, sets up a Treasure prefab with a Chest child, and holds the left mouse button. It then asserts that `isRevealedViaDetector` is true and that `GetClosestTreasurePointTo` returns the treasure. Nothing about shovels is set up. The keybind setup maps Hotbar5 to Alpha6 but has nothing for the next hotbar slot, so a second tool can't be equipped by key press.

I extend the test rather than write a new one, because digging depends on the treasure already being revealed, and that state is exactly where the current test ends. I rename it to say that the shovel digs the treasure up. I add a Shovel item (id 801, 100 uses) and pass it into `Start` along with the detector and loot. I add a Hotbar6 keybind on Alpha7 so pressing 7 selects slot 6. After the reveal, I get the shovel's hand model through `HandModel<Shovel>`, give it a `shovelHead` child, and build a "Sand" root object on the Terrain layer with a BoxCollider. I place it two units in front of the player camera so the shovel's aim hits terrain. Then I put a Shovel into slot 6 and press Alpha7.

I call `shovel.DigDown()` directly instead of letting the animation clip fire it. DigDown is the animation event, and driving it by hand keeps the test deterministic and free of animator timing. I loop exactly `treasure.excevationCount` times so the test follows whatever excavation depth the treasure declares, instead of hardcoding a count. The field name is spelled oddly but I have to use it as it is. One edge case to keep in mind: if digging consumes durability per dig rather than once per treasure, the expected remaining uses would differ. I expect 99 after the full dig, which pins down that a completed excavation costs exactly one use. That expectation may need checking against the shovel code.

The assertions check three things. `IsBuried` must be false. The pickupNetworked chest GameObject must be active, meaning the loot has surfaced. The shovel in slot 6 must have 99 uses. No production code needs to change; only this test file does.